The call tests never exercise the real path by which a module gets its sound card. Each test gives the device a ready-made card record and has the module confirm it. The card list reader also does not match what the kernel writes in /proc/asound: it expects a '=' in each line and a second line in the usbid file. A real card is therefore misread or not found. The outgoing-call test only sleeps through the call and checks that an MP3 exists. I want the tests to bind whatever card /proc/asound lists, as the program would. They should also prove that audio flows both ways and that both sides end up in the recording.

Today `Join` in the call tests builds an `AlsaDeviceInfo` by hand from `AlsaStub.Pcm` and `AlsaStub.Mixer` and puts it on the stored `CCVoiceDevice`. After the second `CheckDevice` it has the module send a `DeviceConnectInfo` Select reply that names that card's `UsbID`. The binding step, where the engine picks a free card and tells the module to remember it, is never run. It could not work anyway, because `AlsaDeviceHelper.GetDeviceList` splits each line of /proc/asound/cards on '=' and ','. The kernel's card line looks like " 1 [X ]: USB-Audio - ...", and the usbid file holds a single "vvvv:pppp" line, while the helper reads `usbids[1]`. `AudioCardIsOnline` makes the same second-line assumption.

So the first fix is in the helper. A card line gets matched by its leading index and bracketed id, and the trimmed id becomes the card name. The indented long-name line and "--- no soundcards ---" get skipped. The usbid comes from the first line in both places. With that in place, the stub /proc/asound laid out by stubs/alsa/with-card.sh lists one card, X with USB id 0d8c:0014. The call tests can then drop the hand-made card and let `CheckDevice` bind it. `Join` should expect an Update Setup that stores the card, with `AlsaDeviceName` set to "hw:CARD=X,DEV=0" on the device, followed by a Select. It should echo the stored value back so the audio opens. I could keep injecting the card and only fix the parser, but then the binding and the store on the module would stay untested. The line tests should get a matching case that checks the Update's values and the database record's `UsbID`. I also set `Global.UIM.SC.IsSaveUsbPortInfo` to false in the test setup, probably so that binding does not write port info the tests do not expect.

For the outgoing call, the sleep is replaced by real checks. I encode the stub's capture file to PCMU with SIPSorcery's `AudioEncoder` and receive the first RTP packet on the server side with a 5 s timeout. It must be payload type 0 with 160 bytes of payload, and that payload must appear inside the encoded capture. It will not be at offset zero, so a containment check on hex strings is the honest test. One edge: a hex containment could match across a nibble boundary, but that is unlikely with real audio.

The server then sends a tone back. The incoming-call test already has a loop that sends RTP, but its payload is all zero bytes. I lift that loop into `SendTone`, which fills each packet with a 400 Hz sine encoded to PCMU. Both tests use it, 60 packets for outgoing and 50 for incoming, each 20 ms apart, addressed to the port found in the INVITE's SDP.

To check the recording I need its bytes, so `AssertRecorded` returns them before deleting the file. I decode them with libmp3lame's `hip_decode_*` through P/Invoke, which avoids adding a decoder package. The first call gets the whole file. Later calls pass length 0 until one returns 0, because decoding stops at frames that give no samples, such as LAME's info frame. The output buffer is sized generously from the file length. Any negative return fails the test as "not an MP3", and zero samples fails too. The recording puts the server's audio on the left channel and the card's on the right, so both RMS values must exceed 1000. A silent side then shows up instead of passing quietly.

The Alsa helper tests should pin the parse and the empty-card case. They can do that by temporarily rewriting /proc/asound/cards and restoring it. They should also check that a card is online only while its name still shows the same USB id. The mixer test can now set and read volume and mute on the stub card, and it still expects a missing mixer to throw.